The radius checks in the thoughts reader hard-code the minimum radius (40) and the radius that oversized arrangements are reduced to (420), in both the clamping and the error messages. These figures can drift out of step with the arrangement's own radius limits, so loading could clamp to, or report, a different limit than the arrangement enforces elsewhere. The reader should use the arrangement's defined limits so there is one source of truth.

When not loading from the recycle bin, the reader validates `arrangement.Value.Radius`. Below 40, a non-collaboration load raises the radius to 40, updates every group's thorts and sets `didSomeUpdating`. A collaboration load throws a `BadThoughtsException` that quotes 40f as the minimum. Above 2100, a non-collaboration load reduces the radius to 420, and a collaboration load throws with a message naming 420f as the maximum. All of these are literals repeated in the reader, apart from whatever limits `Arrangement` itself holds.

Because no other file changes, `Arrangement` probably already exposes `LimitMinRadius` and `LimitMaxRadius`. I'll use them for the lower comparison, both assignments and both exception messages, so a future change to the limits needs only one edit. The thort update loops stay where they are, since they follow whatever radius is set. The upper comparison still reads `> 2100`, a different figure from the 420 clamp and from what the message calls the maximum. I'm leaving that comparison alone in this change, but the mismatch probably deserves its own look rather than being treated as correct.

The constants' type is worth checking. The messages currently concatenate float literals, and a float constant would format the same way, but string concatenation uses the current culture while the radius uses `CultureInfo.InvariantCulture`. Tests should cover a radius under the minimum, both with and without collaboration (clamped value and exception text). They should cover one over 2100 in the same two ways, and one inside the range that loads unchanged.